The update-check startup code uses misleading local names. `assemblyDir` actually holds the entry assembly's file path, and `fruDir` is an unclear name for its folder. Readers misread what each value is. Rename them so the names say what they hold, with no change in behaviour.

Today the method returns early when update notifications are disabled or the internet check reports offline. Otherwise it takes `Assembly.GetEntryAssembly()?.Location` and stores it in a variable called `assemblyDir`, even though that value is the path to the executable file, not a directory. It then passes it through `Path.GetDirectoryName` into `fruDir`, a name whose meaning is unclear, and combines that folder with "Zennelia.UpdateChecker.exe". The process starts only if the file exists. The names invert what the values are, which makes the null and empty guards confusing to read.

I'll rename these to `assemblyPath` and `assemblyFolder`. That fits the same kind of cleanup happening in the other files, such as `pmFile` becoming `patchListFile` and `frniEnCode` becoming `encrypter`. The guards, the combine and the `File.Exists` check stay as they are, so a null location or an empty folder still returns silently. This is a pure rename, so no new test is needed. Existing behaviour, launching only when the checker file is present, should remain covered as before.